The breadcrumb utility in Core.Web.Objects.Utility breaks or becomes fragile to compile once the web project is built alongside other assemblies, such as the new test projects. It refers to the UI configuration section as Web.Constants.UI.UI and to the module enum simply as Modules. Which types those short names resolve to depends on the surrounding namespaces and using directives, and that is no longer reliable. The names should point unambiguously at the intended types so the file builds the same way everywhere. Breadcrumb text, links and behaviour must stay exactly as they are.

Right now every breadcrumb that needs a label template or fixed caption reads it through Config<Web.Constants.UI.UI>.Current. That covers the new, edit and view entity templates, the role and account permission editors, the administrator profile, the add-images-from-library crumb and the attribute categories editor. Web.Constants is a partial name. Inside namespace Core.Web.Objects.Utility, the compiler finds it by walking outward through the enclosing namespaces and then consulting the using directives. It works today only because the first "Web" that lookup reaches happens to be Core.Web. The same is true of the BuildBreadCrumbs(Modules module) overload. Modules is picked up through the file's usings, and the file imports several namespaces. If any of them, or any namespace added later, also exposes a Modules type, the reference becomes ambiguous or silently binds to the wrong type.

The cause is plain name-resolution fragility, and it surfaces as soon as more assemblies and namespaces share the compilation. That is what happens once the web objects are referenced from test projects and the set of visible namespaces grows. I don't want to depend on lookup order, so I'll spell out Core.Web.Constants.UI.UI at every Config<> call site and write the parameter as Core.DBO.Static.Modules. Both are the types the code already means: Core.DBO.Static is among the imports, and Core.Web is the enclosing root. Nothing changes at runtime.

One alternative is a using alias at the top of the file, for example aliasing the UI section. It would shorten the call sites, but it adds another name that can collide, and it hides what the config type actually is. Another option is to keep the short names and delete whichever using causes the clash. That only fixes today's set of imports, and the next added namespace could break it again. Full qualification is a bit more verbose but it is stable. The same style is already used elsewhere in the file, in BuildEntityListingBreadCrumb<Core.DBO.Entity.Attributes.Attribute>, where Attribute would otherwise clash with System.Attribute.

While I'm here I'll drop the using directives the file doesn't use. As far as I can tell, norteNia.Core.Attributes.Localization, norteNia.Core.Config.ConfigSections and norteNia.Core.Entity contribute nothing here. Every extra imported namespace is another source of possible collisions, so removing them lowers the risk. I need to confirm that the build still passes after removing each one, because an extension method or some type I overlooked could come from one of them. The remaining usings stay, including Core.DBO.Static, which other code in the file still relies on.

Edge cases are limited because behaviour is meant to be identical. I do need to check that every occurrence is updated consistently; a single leftover Web.Constants reference would keep the fragility. Callers of BuildBreadCrumbs(Modules) shouldn't need changes if they already pass a Core.DBO.Static.Modules value. If any caller was binding to a different Modules type, that will now show up as a compile error, which is what I want. Other files probably have the same partially qualified Config<...> references, so they likely need the same treatment; that still needs a look across the project.

For tests, the main check is that the project compiles in the broader setup. Beyond that, a test could build a few of these breadcrumbs, such as the profile or add-images crumb, and assert that the caption equals the configured value from the UI section. That would confirm the fully qualified config type is the same section as before. A test calling BuildBreadCrumbs with a Core.DBO.Static.Modules value would pin down the overload's signature.